The Qualcomm EV-DO finger composers no longer line up with the message identities and helper types the rest of the project uses. The antenna selection composer still declares its dependency on, and filters incoming messages by, the old `Qualcomm1xEvdoFingerVer2` identity. It also calls `InformationElement` without qualification. Both need to point at the current definitions again so that this composer builds and keeps receiving EV-DO finger reports, the same way its sibling CDMA finger composers do.

Today `EvdoFingerAntennaSelectionComposer` declares `ComposerDependency(MessageIdentity.Qualcomm1xEvdoFingerVer2)` and receives `Qualcomm1xEvdoFingerVer2` messages with an `IsMessage` predicate on that same identity. In `OnQualcomm1xEvdoFingerVer2` it first checks that `LatestRadioTechnology` is not null and valid and equals `(RadioTechnology)0x100`, and only then decodes the message. If the latest pilot PN is not in context, it returns without emitting anything. Those checks go through a bare `InformationElement`. The sibling composers for finger status, RTC offset and finger delays are being moved to the identity `NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2` and to the fully qualified `NORRIRA.Domain.Refinement.InformationElement`. The bare name is probably ambiguous or resolves to the wrong type now, so this file has to follow.

I change the identity in two places: the attribute and the receive predicate. If I updated only one, the declared dependency and the actual filter would disagree, and the composer could end up subscribed to messages it never accepts. I fully qualify `InformationElement` instead of adding a using alias, to match the other composers.

Behaviour must not shift. The short-circuit order stays as it is: the radio technology check runs before `TryDecodeMessage`. The silent drop without an in-context pilot PN also stays, with no out-of-context value emitted, unlike the status composer. A test should feed an EV-DO finger message under the new identity with radio technology 0x100 and an in-context pilot PN, and expect antenna output. It should also confirm that nothing is produced when the pilot PN is out of context.